The predictions step in the logistic regression task decides whether it has work to do, and the "additional data" branch is backwards. It counts as work only when the additional data set is missing. It should count only when that data set actually exists, so that the step runs for real additional data and does not fire on a missing input.

The guard ORs three cases. The first is Properties_DisplayOutput. The second is Properties_AdditionalData together with a negated check that State.InputData["AdditionalDataToPredict"].Exists. The third is Properties_OriginalSample together with Properties_SavePredictions. Because of that negation, asking to predict additional data counts as work exactly when the data set is absent, and does not count when the user has supplied one. The comment above the guard repeats the mistake, saying "does not exist". The fix is to drop the `!` and correct the comment.

I am leaving the precedence alone, because the comment already explains that && binds tighter than ||. The LinearModels predictions guard has the same inverted check, so it gets the same correction. A test should cover three cases with only AdditionalData enabled. With the input present, the block runs. With it absent, it does not. With DisplayOutput on, it runs whether or not the input exists.